The element comparator clutters its ordering-map calls with redundant upcasts to Object on the type-name keys. This matches noise found across the codebase. I want these casts gone so the code reads cleanly, while the comparator sorts elements exactly as it does now.

In ElementComparator, the constructor records each child's type name in this.ordering with an increasing java.lang.Integer position. Both sides of the comparison then look up type1 and type2 in that map to get a position. Every key and value is explicitly cast to Object before being passed to put or get. The parameters already accept Object, so the casts are implicit widenings that add nothing. They only make the lines harder to scan. The same pattern appears in Metadata's elementData calls, in the valid-values vector operations, and in equals methods that cast through System.Object before the real downcast.

I drop only the casts and keep everything else as it is. That covers the java.lang.Integer boxing, the downcast of the get result, and the null check that falls back when a type is missing. A string passed as Object is the same reference, so the lookup keys are unchanged. I check that no overload of put or get takes a string and could be picked instead. A comparator test ordering known and unknown element types should still pass unchanged.